In the popup, the field that sets how long the text takes to fade out is named as if it were a delay before fading starts. It is really the fade length: it seeds the timer on reset and scales the alpha. It should be renamed so readers don't misread how the fade works.

Today `Popup` keeps `m_FadeDelay = 1f`. `Reset` copies it into `m_Timer`. The update path sets alpha to `m_Timer / m_FadeDelay` on either the legacy `m_Text` or the TMP `Textfield`, whichever is in use. So the value is the span over which opacity ramps from full down, not a wait before fading begins. The name suggests the opposite, and anyone tuning it would expect a pause followed by some other fade speed.

I'll rename it to `m_FadeDuration` at all three uses: the `Reset` assignment and both alpha computations. The value stays 1f, so behaviour is unchanged, and the summary comment about a fresh one-second timer still fits. The field is private, so nothing outside the class should break, and no inspector serialization is involved. This is the same clarity pass as the other renames going in alongside it, such as `brenda` becoming `isTaskLine` and `ent2` becoming `entityObject`. A test could check that right after `Reset` the alpha is 1 and that it scales linearly with the remaining timer.